The event-log import facade for RAL/RAREX stations has no test coverage. Its documented behaviour is to queue its controller on the throttle shared by all stations when started, to leave that queue and cancel any in-flight download when stopped, and to refuse to start again once disposed. None of this is checked, so a regression could have a stopped or disposed station keep downloading, or a live one never download. I want a test that shows these rules hold across several stations sharing the one throttle, and that a queued station really downloads its log.

Today the test class has a single helper, Controller, that builds everything inline. It mocks an IBSSEventLogDefReader with a small template dictionary, mocks an IFTPClientFactory whose CreateEventLogDownloader, CreateLogEvents and CreateImportRALRAREXEventLog return the supplied downloader, the supplied log sink and a real ImportRALRAREXEventLog over the mocked definitions. It then constructs an ImportRALRAREXEventLogController for station 12 on IPAddress.Loopback with a mocked ISynchronizeInvoke. The existing tests drive that controller directly, so nothing exercises ImportRALRAREXEventLogControllerFacade or its link to the shared throttle.

The facade takes the same constructor arguments as the controller: a factory, a station number, an address and a synchronizing object. So the cleanest move is to split the helper. I move the mock setup into a new Factory method that returns the configured factory object, and Controller shrinks to one line that wraps it with station 12, Loopback and a fresh ISynchronizeInvoke mock. The existing tests keep the same controller as before. The new test can build three facades, each with its own downloader mock, without copying the template setup. A separate fixture or a copied block would drift from the one the controller tests use, which is why I prefer the shared helper.

The test needs three facades on distinct stations, 12, 13 and 14, so that a download call can be traced to the facade that made it. The first is started and checked to hold the same throttle object that ImportRALRAREXEventLogThrottleInitializer exposes statically. It is then stopped and checked to have a null throttle, and its downloader must have received CancelAsyncRequest. The second is started and then disposed, after which Start must throw ObjectDisposedException. The third is started and its EnqueuedTimestamp is set to DateTime.MinValue, probably so the throttle treats it as due at once and does not wait on any pacing. Only after that is a throttle initializer started.

Because the throttle works on its own thread, I cannot check the download right away. SpinWait.SpinUntil with a 5000 ms limit waits until the queued downloader mock records an invocation, and the assertion fails if that never happens. After that I verify DownloadEventLogAsync was called with station 14, Loopback, port 21 and "EventLog.xml", while the stopped and disposed downloaders never saw DownloadEventLogAsync with any arguments. That pins down the real contract: leaving the queue, whether by Stop or Dispose, must mean no download happens later, not just that a property reads null.

The throttle is static and shared, so state leaks between tests. I wrap the threaded part in try/finally, stopping the initializer and disposing the stopped and queued facades so later tests start clean. The disposed facade already went through Dispose. Disposing the stopped one after Stop should be harmless. It is worth confirming that the facade tolerates it and that Stop followed by Dispose does not throw.

No production code has to change for this. I do need to check that the file imports System.Threading for SpinWait and System for ObjectDisposedException and DateTime, and that the facade's Throttle and EnqueuedTimestamp members can be reached from the test assembly. The rest is only the helper split, which leaves every existing test's setup as it was.